If a GridSpreadShotTiki is stunned by a hit, it does not stay stunned. When the damage animation ends, it goes back to whatever it was doing before. Even when it is correctly held in stun, it never leaves stun once the stun effect is gone. A stunned tiki should stay stunned for the stun's duration and then go back to idling.

Right now, `damaged.DamageAnimStateExited` has two handlers. The second one runs after the stun handler and, for any living enemy, calls `stateMachine.ChangeState(stateMachine.PreviousState)`. The comment says it reads PreviousState after any stun change. In practice, if the stun handler has already moved the machine into `stun`, this call moves it straight back out, so the stun is lost. Also, `stun` has no outgoing transition. An enemy that does reach it has no route back into the grid action cycle.

I'll guard the resume so it only fires while `stateMachine.CurrentState == damaged`. That way a stunned enemy stays in stun, and every other living enemy still resumes as it does now. I could instead rework how PreviousState is tracked, but the guard is smaller and keeps the handler order meaningful. I'll also add a transition from `stun` to `gridIdle` when no `StunEffect` remains in the children. That probably assumes the effect object is removed when the stun expires, which I still need to check. A test should confirm three things: a stunned tiki stays in stun after the damage animation, it returns to gridIdle once the StunEffect is gone, and an unstunned hit still restores the previous state.